In RunCmd, the ProcessStartInfo variable is named pPing, even though the method runs any executable with any arguments, not just ping. The misleading name makes the helper harder to read and maintain. It should get a name that matches its general purpose, with behavior unchanged.

RunCmd takes exe and arg, builds a ProcessStartInfo with no window, shell execute off, and stdin, stdout and stderr all redirected, then hands it to pExec and starts the process. The local holding the start info is called pPing, probably left over from when the helper only ran ping. Nothing in the method is specific to ping, so the name misleads anyone reading the setup code. I'll rename it to startInfo, which says what the object is.

This is a pure local rename, so the FileName, Arguments, CreateNoWindow, UseShellExecute and redirect settings keep their values, and pExec.StartInfo still gets the same object. I'm not renaming pExec or reworking the output reading, to keep the change small. The variable is local, so no callers are affected. A behavioral test isn't really needed. At most, a check that RunCmd still fills resultValue from a simple command's output.